The form that manages devices, tags and the language setting builds with many compiler warnings. The causes are local variables that are declared and never used, exception variables that are caught and never read, variables that are assigned null twice, and boolean comparisons written against a `true` variable. This makes real warnings hard to spot and makes the data-access methods harder to read. I want this file, and the similar route and report forms, cleaned up so they build without these warnings. Behaviour must stay exactly the same, including every error message text and every exit on a database failure.

Each SQLite routine in this form follows the same pattern. It declares `Exception ex = null` near the top and then catches `Exception SQLException`. It copies that into `ex` only to pass it to MessageBox.Show. The copy makes the outer variable pointless. Naming the catch variable `ex` directly gives the same message and drops one declaration per method. In the two language-reading blocks the catch variable `ex` is never read at all. The message there is a fixed Russian string, so those catches can become a bare `catch (Exception)`, which removes the unused-variable warning.

There are also leftovers that were never used. The language-saving method creates `tSQLiteCommandInsert1` and a StringBuilder `tStr`, assigns null to the commands a second time, and never uses any of them. I can drop them along with the CreateCommand call for the insert command. Creating that command has no side effect that matters here, since it is never executed. Other methods declare `q`, `tmp`, `LabelID` or `t` and never touch them. I need to be careful here. `t` is really used as a row counter in ShowDevices and ShowLabels, so only `tmp` goes in ShowLabels, while `tmp` and `LabelID` go in ShowDevices. In the login/user loader only `q` goes. In AddLabels, `t` and `LabelID` are both unused and can go. In CheckDeviceID, `LabelID` is used when reading rows, so it stays.

The `bool Enab = true` idiom appears in SelectDeviceType and AddLabels, with tests like `radioButton9.Checked == Enab` and `CheckDevice() == Enab`. Comparing a bool to a local true is the same as testing the bool itself, so I use the bare condition. The DevType assignments stay as they are: 1 for O3, tab-16 and Phoenix, and 0 for IBP32. In CheckDeviceID, `Enab` is only a staging variable for the return value, so returning false or true directly keeps the same result on each path. On the duplicate path, the reader and connection are still closed before the return.

I considered a larger refactor, such as `using` blocks or one shared helper for opening a connection. The code invites it because every method repeats the same connection setup and finally/Dispose. I am not doing that here. It would change when connections are closed and disposed. It would also risk changing behaviour in the catch blocks that call tSQLiteConnection.Close() and System.Environment.Exit(0). This task is only about warnings. The other forms get the same kind of treatment. A True_Boolean flag goes away, duplicated null assignments go, a dialog is shown without a temporary variable, and an `Int16` cast of SelectedIndex becomes a plain `int`, which also removes a narrowing cast that serves no purpose.

There are a few edge cases to watch. Renaming `SQLException` to `ex` inside a method that still declares an outer `ex` would not compile, because C# does not allow a local to shadow another local. So the outer declaration has to be removed everywhere the catch is renamed, and the build will confirm that I got them all. I should not touch any catch that needs the exception object. Every "Error Executing SQL: " message still appends ex.ToString(), and the captions stay unchanged.

There is little to unit test in a WinForms form. The check that matters is a clean build with no new warnings from these files, plus a manual pass over a few paths. Each device radio button should still set the same DevType. Adding a tag for an unregistered device should still be refused. A duplicate device ID should still make CheckDeviceID return false. Forcing a database error should still show the same message and exit where it did before.